When a dashboard item reads from a file-backed source, such as an Excel sheet that wraps a local file, the data source item handed to the data source item preprocessor carries its resource item without that resource's data source. Code hooking into preprocessing then cannot tell where the underlying file lives. The preprocessor should receive the resource item together with its own data source.

Before preprocessing, the code builds the SDK item with `RVDataSourceFactory.CreateSdkDataSourceItem`. It passes only the item and the data source that `DashboardModelUtils.GetDataSourceFromList` finds for it in `dataSources`, and casts the result back to `RVDataSourceItem`. Items like the ones the Excel metadata provider produces hold a `ResourceItem` (the file item), which points at a different data source than the Excel one. The factory never receives that second data source, so the SDK resource item probably comes out incomplete or with the wrong data source type. The fix is to look up the resource item's data source in the same `dataSources` list and pass it to the factory as a third argument. When `ResourceItem` is null I pass null rather than calling the lookup with nothing. I'll also drop the explicit generic arguments on the two `Then` calls in `GetAuthenticationInfo` and `VerifyConnection`, since inference covers them.

The factory needs a new parameter, and it should use it to build the nested resource item. I still need to check its other callers, and what happens when the lookup finds no match for the resource item. A test should preprocess an Excel item whose resource item sits on the local file data source. It should assert that the preprocessor sees the resource item with its own data source, and that items without a resource item still work as before.